Every place that opens the HID device through ListForHidDevice passes the access mode and share mode as bare numbers, and it writes them in several different forms: 3221225472u in some files, 0xC0000000 in others, and 3u or plain 3 for sharing. One call site even carries a comment explaining that two of these forms are the same value. Reading or auditing these calls means decoding the numbers by hand each time. I want every call to state its read/write access and read/write sharing by name, with the device opened exactly as it is today.

ListForHidDevice is called from many handlers across several files. Almost every call asks for the same thing: the Win32 GENERIC_READ and GENERIC_WRITE access bits, which OR together to 0xC0000000, plus FILE_SHARE_READ and FILE_SHARE_WRITE, which OR together to 3. The spelling varies. This file uses 3221225472u and 3u in most places, with 0xC0000000 and 3 in the last one. Other files use one form or the other, and the preview toggle passes 3221225472 without a suffix. A comment near the first write path exists only to tell the reader that 3221225472u and the hex form used by UpdateDigitalGain are the same value. That comment shows the real problem: nobody can see what these arguments mean without converting them.

The fix is to use named flag constants in the calls. I'll use MyWin32.GENERIC_WRITE | MyWin32.GENERIC_READ for access and MyWin32.FILE_SHARE_READ | MyWin32.FILE_SHARE_WRITE for sharing. I still need to check whether MyWin32 already defines these. If it doesn't, I'll add them with the standard Win32 values: 0x80000000 for read, 0x40000000 for write, 1 and 2 for sharing. I considered a single combined constant for each pair, or a wrapper that opens the device "the usual way". I'm keeping the OR of individual flags instead, because that matches how CreateFile parameters are normally written. It also leaves room for a caller that needs only one of the flags, without inventing new combined names.

The constants must be uint. ListForHidDevice takes uint parameters, and the existing calls already pass u-suffixed literals. GENERIC_READ sets the top bit, so if it were declared as int, the OR would either fail to compile or need casts. The calls that passed a plain 3 were relying on an implicit constant conversion. Named uint constants remove that difference.

Two kinds of call need care. The device enumeration call near the top of this file passes 0 as the access mode, with the share mode 3. That 0 is deliberate: it probably opens the device only to read its attributes during listing. So only its share argument becomes the named pair, and the 0 stays. Second, the last integer argument differs by call site: 0 for enumeration, 1 for most commands, and 2 in the preview/mode switch path. I'm leaving those alone because they're outside this cleanup. The two bool arguments also stay unchanged. With the literals gone, the comment explaining 3221225472u versus 0xC0000000 no longer has a purpose, so I'll delete it.

The calls live in many files beyond this one: the capture and calibration paths, the flash erase/write path, the register and gain setup routines, the preview toggle, and the laser image loaders. All of them need to switch together, so no mixed style is left behind. A project-wide search for 3221225472 and 0xC0000000 inside ListForHidDevice calls should come back empty afterwards. I'll also check for any other CreateFile-style call that could use the same constants.

Behaviour must not change. A small check should confirm that GENERIC_WRITE | GENERIC_READ equals 0xC0000000 and that FILE_SHARE_READ | FILE_SHARE_WRITE equals 3, both as uint. Beyond that, the build compiles without casts. A pass over enumeration, a command write, and the preview toggle against a real device should show the handle opens and reports go through as before.